The registry helpers in IAStorViewModel open base keys and subkeys when they delete or read values, and they never close them. Every call leaves native registry handles open until the garbage collector happens to finalize them. Each helper should release its handles as soon as its operation finishes.

Two of the helpers work the same way. The delete helper calls RegistryKey.OpenBaseKey for the given hive and view, then OpenSubKey on regPath with ReadWriteSubTree, then DeleteValue. The read helper does the same with ReadSubTree and GetValue. Neither helper disposes the root key or the subkey. RegistryKey wraps an OS handle, so repeated calls pile up open handles until finalization. I want deterministic cleanup, and nested using blocks around both keys give it. Disposing explicitly in a finally block would also work, but using is shorter and covers the exception path.

OpenSubKey can return null. The null-conditional calls stay as they are, and using on a null reference is allowed in C#, so a missing path still behaves as before. Thrown exceptions still land in the existing catch blocks, and the keys are now disposed before the catch runs. Any other helpers in this file that open keys should get the same treatment, and I still need to check them. A test should confirm that reads and deletes still return the same results, including a missing subkey and a missing value.